Creating an XmlSerializer for several of our data types fails before any XML is written. This happens for the vehicle type with VehicleOptions, the exterior/interior colour type, the engine and transmission types, and the policy type with CoverageInfo. The error complains about inconsistent sequencing of element order. As a result, we cannot serialize or deserialize these records at all. These types need to work with XmlSerializer again, and the element order must stay as the schema expects: each wrapped list still comes after the fields that precede it today. The doc comments should describe the behaviour accurately.

Six wrapped-list properties carry an explicit position through XmlArray(Order = n). They are VehicleOptions at 12, Exterior at 3, Interior at 4, EngineOptions at 3, TransmissionOptions at 2 and CoverageInfo at 5. Each also has an XmlArrayItem naming the child element (Option, Color or Coverage) with IsNullable = false. The doc comments restate those order numbers. XmlSerializer has a strict rule here: once any particle-like member of a class sets Order, every such member must set it. If they don't, reflection fails with an inconsistent sequencing error. The sibling members of these types, such as EngineNum, EngineDesc and EngineCode, or the policy number, type, state and dates, probably carry plain XmlElement attributes without Order. I still need to confirm that across each affected class. If so, that mismatch explains why the serializer cannot be built.

There are two ways out. One is to give every other member an explicit Order that matches these numbers. The other is to drop Order from the arrays and rely on declaration order, which XmlSerializer uses when no member specifies Order. Judging from the comments, the properties already appear in the file in the intended sequence: the colour lists follow the three paint fields, and EngineOptions follows the engine code. So declaration order gives the same output without touching every sibling property. Full numbering would mean many edits, and an off-by-one would silently reorder elements. Removing Order is the smaller and less error-prone change, so I'll use bare XmlArray attributes. I'll keep each XmlArrayItem as it is, so the wrapper and child names and the omission of null entries stay the same.

The comments need the order numbers taken out too. Otherwise they describe positions the code no longer assigns. I'll keep the wording about which fields each list follows, because that is still true under declaration order.

There are edge cases to check. If any of these classes inherit from a base type, base members serialize before derived ones. That fits declaration order, but it would conflict if a base still uses Order. I should also check whether any other member anywhere in these types still has an Order setting. A single leftover would bring the same error back. Finally, if the property declarations are not actually in schema sequence, removing Order changes the output order. So I'll compare each class against the expected sequence rather than trust the comments alone.

A test should construct an XmlSerializer for each affected root type and assert that no exception is thrown. It should also serialize a populated instance and check that each wrapper element appears right after its stated predecessors, with the correct child names and no nil entries for nulls. A round trip through deserialization should reproduce the lists.